The device tests for background jobs and services only cover the update job, the flight-status push and the diagnostic screen, and they break when returning to the main screen leaves the onboarding skip prompt in front. They also assume the feed icon can be tapped straight from the main screen. I want those tests to get past that prompt and reach the feed reliably. I also want coverage for the price-drop push, the connection-state banner, the system locale change and a dynamic link opened on the splash screen, so regressions in these paths are caught.

Each test in this class now starts with `_app.BackToMain()` and ignores the result. `BackToMain` returns the screen dump, so a test can see what is in front of it. When the main screen comes up with a `#btnSkip` control, probably the onboarding prompt, the next taps either miss or land on the wrong view. I will add a small `Main()` helper that calls `BackToMain`, checks the dump for `#btnSkip` and taps `btnSkip` if it is there. Every test then calls `Main()` instead of `BackToMain`. This keeps the check in one place. Adding a skip tap to each test would spread the same fix everywhere, and changing `BackToMain` itself would hide behaviour from other callers I have not checked.

The diagnostic-screen test taps `toolbarFeedIcon` straight away. After the reset, that icon is probably only reachable from the search view, so I will tap `toolbarSearchIcon` first. I still need to confirm in the toolbar layout that this order is right in every state the test can start from.

For the price-drop push I will follow the flight-status test. It signs in, sends a `RemoteMessage` to `MessagingService.OnMessageReceived` with type `PastSearchPriceDropFeed`, a unique identifier, a change amount, the departure and arrival airports and a price, then settles the device. The test checks four things. An `AlertDialog` titled "Price dropped by $42" appears with the message "JFK - LHR from $512". Bugfender logs contain "Push with id push-drop-1 was logged", which shows the receipt reached the server. Answering positive opens `MyFeedFragment` in `frame_content_holder`. `Bugfender.Logs` can be written from other threads, so I lock it while asserting. Sign-out happens in a `finally` block so a failure does not leave later tests signed in.

For the watchers I will set the network to null with `ConnectivityManager.SetNetwork`, settle, and expect "No internet connection" in `messageTextView`. Wi-Fi is restored in a `finally` block, because leaving the device offline would break every test after this one. Once it is restored I expect "Back online". Next I set `AppStrings.Culture` to French and send `Intent.ActionLocaleChanged` through `BroadcastHost.SendSystem` on the UI thread. I assert the culture goes back to "en", which shows the locale receiver reloads the resources from the device locale and does not keep the stale override.

The dynamic-link test starts `SplashActivity` with a page-link URL. Its inner link carries a fresh GUID as `hash`, and I add `NewTask` because the start uses the application context. Then I read the stored `SubscriberModel` from `IAccountStorage` under `GlobalConstants.Application.SubscriberStorageId`. One edge case matters here. If an earlier test has signed in, a full subscriber profile can stay on the device after sign-out, and in that case the link onboards no one. So before opening the link I record whether `OnboardingStatus` is `SubscriberFullProfile`. I then assert that deep-linking with our hash happened exactly when it was not. In either case the status must count as a subscriber and the app must land on `MainActivity`.

These tests need several new usings: globalization, Android content and net, Bugfender, the core, storage, auth and resources namespaces, and the Droid screens namespace for `SplashActivity`. `Android.Net` brings its own `Uri`, so I will use `System.Uri.EscapeDataString` and `Android.Net.Uri.Parse` with full names to keep the two apart. The test order is not fixed, so each test has to put the device back the way it found it, whatever runs before it.